The Lua binding class for Umeng.GA is hard to read and hard to keep in step with the other ToLua wrappers. It declares an empty constructor. Every registration spells out a full delegate construction with class-qualified method names. Every callback routes its return value through a temporary and passes an explicit null to the exception helper. Other wrapper files are being tidied into a shorter style, and this one should match so reviews and future edits stay simple. The Lua-visible behaviour must not change: the same names, argument checks, overload choices, error messages and exception handling.

Today Umeng_GAWrap.Register opens the Umeng.GA class with Umeng.Analytics as its base. It registers SetUserLevel, StartLevel, FinishLevel, FailLevel, Pay, Buy, Use, Bonus, ProfileSignIn, ProfileSignOff, New and __tostring. Each one except __tostring goes through an explicit new LuaInterface.LuaCSFunction(Umeng_GAWrap.X). Every callback declares an int result, assigns it in the try and again in the catch, and returns it at the end. The catch calls LuaDLL.toluaL_exception(L, exception, null). The dispatchers Pay, Bonus and ProfileSignIn call their overload helpers through the class name. The class also has an empty public constructor.

None of this is wrong, only verbose. The enum wrapper for UnityEngine.AnimationBlendMode is getting the same treatment, so I want this file to match. I will pass method groups directly to RegFunction. I will return from inside the try and the catch, drop the Umeng_GAWrap. qualifiers, and delete the empty constructor. The compiler emits an identical public parameterless constructor anyway, so no caller can tell the difference.

Where the code could tempt me into more, I hold back. The dispatch rules stay exactly as written. Pay picks by count plus TypeChecker.CheckTypes for the two three-argument forms. The five-argument Pay, Bonus with 2 or 4 arguments, and ProfileSignIn with 1 or 2 are picked on count alone. I am not adding type checks or changing the truncating int casts. SetUserLevel still truncates 3.7 to 3, and the first Pay overload still reads coin and source with lua_tonumber rather than a checked read. The luaL_throw messages, such as "invalid arguments to method: Umeng.GA.Pay" and "invalid arguments to ctor method: Umeng.GA.New", stay verbatim. The MonoPInvokeCallbackAttribute on each callback stays, since the native side probably depends on it.

Two spots need care. First, dropping the null argument to toluaL_exception only keeps behaviour if the third parameter is optional and defaults to null. That is probably the case, but I still need to look at its declaration before relying on it. Second, method-group conversion to LuaCSFunction relies on RegFunction's parameter type being that delegate. If RegFunction has an overload taking another delegate with a compatible signature, the call would become ambiguous. The compiler would catch that, not the runtime. The unqualified names inside Umeng_GAWrap resolve to its own static methods because no locals shadow them. LuaInterface.ToLua.op_ToString keeps its qualifier because it belongs to another class.

Moving the returns inside try and catch does not change control flow. luaL_throw and the overload helpers were already called inside the try. Anything they throw as a managed exception still lands in the same catch, and their return value still reaches Lua unchanged. Every path through try and catch returns, so the compiler accepts the methods without the trailing return.

A test should register the class in a fresh LuaState and call each function from Lua with valid arguments. It should check that the underlying Umeng.GA call happens and that the return counts are 0, or 1 for New. It should pin down that wrong argument counts to Pay, Bonus, ProfileSignIn and New raise the same error text as before. It should check that a C# exception thrown inside a callback still surfaces as a Lua error rather than escaping. Comparing registered names before and after confirms nothing was dropped. The other wrapper files following this style probably need the same pass so they stay consistent.